Every data-access method repeats the same boilerplate: it builds a command, binds parameters one by one, wires the connection or transaction, and executes. The lock-row update under a caller's transaction does this too. The repetition is error-prone. Each call site should state only its SQL and values, and the caller's transaction handling should stay the same.

Today the method that locks AcMast rows splits lockAcmastIdString on commas and builds "@p0", "@p1"… placeholder names. It creates a DbCommand from dataBase.getSqlStringCommand and binds each id as a DbType.String parameter. It then sets the command text to the UPDATE … SET R = R WHERE AcMastId IN (…) statement, casts the caller's transaction and its connection onto the command, and calls ExecuteNonQuery. The same hand-wiring appears across many classes, many with their own casts and each with its own connection ownership. The call sites elsewhere are moving to one shared static DataBase.Query(connection, transaction, sql, values) that names values @p0, @p1… in order.

Here I keep the placeholder loop, because the IN list still needs its names. I pass the ids array straight in as the values along with the caller's transaction and a null connection. Query must therefore take the connection from the transaction when one is given. After that the System.Data.Common import is no longer needed. A test should run the lock inside a transaction and confirm the UPDATE still takes part in it. It should also check that an empty lock string still returns early before any query runs.